MeshPointLayer still types its HDF feature-table load and save parameters against the HDFPInvokeDotNet reader and writer. The IGeometryLayer contract and the other geometry layers are moving to the H5Assist library. This layer needs to match them, or the project will not build.

Today MeshPointLayer implements IGeometryLayer.HDFLoadFeatureTable with an HDFPInvokeDotNet.H5Reader. It implements HDFSaveFeatureTable with an HDFPInvokeDotNet.H5Writer. The load passes the reader to HDF5Storage.ReadMultipointFeatures under HDFGroupName & "/Cell". The save creates the group and writes the points. The interface signatures are switching to H5Assist.H5Reader and H5Assist.H5Writer, as BankStationLayer, MeshPolygonLayer, StructureLayer and the others already do. Once that happens this class's Implements clauses no longer match. I only swap the parameter types and leave the bodies alone. That keeps the documented odd storage behaviour, where a point can be written twice and an empty perimeter gets an empty feature.

I probably also need to check that HDF5Storage.ReadMultipointFeatures and the writer calls in the save body take the H5Assist types. The same goes for CreateGroup and any other members used on hw. Any call whose name or signature differs in H5Assist would have to change as well. A useful test is a round trip: save a mesh point layer, reload it, and compare it with what was there before the switch.